The shop protocol's message classes are incomplete, so the shop client cannot build or use them. ShopApiKeyErrorEvent has no constructor or default instance. It also lacks serialization, equality and most of its ParseFrom overloads. ShopSpecialOffer stops partway through: it has no way to create or copy a builder, no builder at all, and only some of its parse entry points. Both messages should behave like the other shop messages. They need to serialize, parse, compare and be built through the usual Builder API, so that code sending or receiving these events works.

Both classes are in the same state. ShopApiKeyErrorEvent has only the tail end of its body: a ParseFrom over a stream with an extension registry, and whatever follows it. The members the rest of the class relies on are missing: the private constructor, the static default instance, the field-name and tag tables, the message id, and the overrides that GeneratedMessageLite requires. ShopSpecialOffer runs up to a single ParseDelimitedFrom over a stream and then closes. It has no CreateBuilder, no ToBuilder, no MakeReadOnly and no nested Builder. Any code that calls ShopSpecialOffer.CreateBuilder() or parses one from a coded input stream cannot compile.

For ShopApiKeyErrorEvent, I follow the same shape as OpenBoosterCmd and BalanceEvent, which are being filled in alongside it. The message has no fields, so both field tables are empty. IsInitialized is always true. WriteTo writes nothing, SerializedSize memoizes zero, and PrintTo prints nothing. Equals only checks that the other object is the same type, and GetHashCode uses the type's hash. The static constructor touches ShopPublicProtocol.Descriptor, like its siblings, so the outer class initializes first. MessageId returns the fixed id constant. I also add the missing ParseFrom overloads for ByteString and byte arrays, each with and without a registry, and for a plain stream without one, so the class matches the others. The stream-with-registry overload and the rest of the class already exist and stay as they are. MakeReadOnly is probably among those remaining members, but I still need to check that.

For ShopSpecialOffer, I add the delimited parse with a registry, the two ICodedInputStream ParseFrom overloads, MakeReadOnly, the CreateBuilder, ToBuilder and CreateBuilderForType factories, and a copy-on-write Builder. The builder keeps the current result and a resultIsReadOnly flag. PrepareBuilder copies the instance only the first time something changes it. That makes a builder created from a prototype cheap, and once a message is built through BuildPartial it is never changed afterwards. I considered a builder that always allocates a fresh instance, but sharing until the first write is how the sibling messages work, and this one should behave the same.

Parsing has a few edge cases. A tag of 0 paired with a field name has to be resolved by binary search over _shopSpecialOfferFieldNames, so that array must stay sorted and line up with _shopSpecialOfferFieldTags. Those arrays, plus hasRemainingTime and remainingTime_, are probably already declared earlier in the class; I need to confirm that. An unresolved name, or an unknown numeric tag, goes to ParseUnknownField. An end-group tag returns early. A bare tag 0 throws InvalidTag. Tag 8 reads remainingTime as an int64. MergeFrom from a message returns immediately when given the default instance, and otherwise copies RemainingTime only if the source has it. ClearRemainingTime resets the flag and sets the value to zero.

Beyond this file, the other shop protocol files are getting the same treatment: OpenBoosterCmd, the Item type inside ItemListEvent, and the new BalanceEvent file. Because every message reaches the descriptor through ShopPublicProtocol, all parts of the partial class need to agree and compile together. I should check that no message is still left as a fragment after this.

Tests should check these points:
- A ShopSpecialOffer with a remaining time survives a round trip through bytes.
- An offer without that field parses back with HasRemainingTime false.
- Empty input for ShopApiKeyErrorEvent parses to an instance that is initialized, equal to the default, and has a serialized size of zero.
- Cloning a ShopSpecialOffer builder and then changing the clone leaves the original message unchanged.
- Clear goes back to the default instance.
- Unknown fields in the input are skipped without failing.